The toner-alert code names its lookup table `ht`, which says nothing about what it holds, namely the list of toner info for each supply index. Give it a descriptive name so readers can follow how alerts reach the right toner entry, with no change in behaviour.

In this block, a synchronized Hashtable is built with the key "1" mapped to a one-element synchronized ArrayList that holds blackToner. That table goes to queryTrapTable_Toner along with the toner-low and toner-out alert constants. The name `ht` hides that the table maps a supply index to the toner entries the trap decoding updates. I am renaming it `tonersBySupplyIndex` because that states both the key and the value. The colour-ink code in the sibling file gets the same cleanup, with its `ht` and the `k`-prefixed booleans renamed, so the files stay consistent.

This is a rename of a local variable only. The key "1", the single-element list, the synchronized wrappers, the arguments passed and the NoDataAddedException handling all stay the same. Because the variable is local, no callers need to change. The existing tests only need to keep passing. A check that a low-toner or out-of-toner trap still marks the black toner entry would confirm the rename left the wiring intact.